The chase-targeting behaviour script that wakes a monster and sends it after a player is hard to read and review. Its local variables use the same "m" prefix as its fields (mTile, mPath, mCurrentTile, mMinPath and others), so locals look like object state. The sound-path choice is written as a confusing double negation, and a few temporaries exist only to be passed on once. Please tidy the script for readability so it matches the clean-up across the other AI and tile scripts. Gameplay, sounds, and targeting must behave exactly as they do now.

Right now the script mixes naming conventions in a way that misleads. Fields such as mStartTile, mAwakeNodeList, mIsActivated and mStartFollowAudio carry the "m" prefix, and so do plain locals: mTile in the wake-up loop, mPath both there and in isCanReturn and findAnyTarget, mCurrentTile in isNeedToReturn and isCanReturn, mSearchPathComponent, and mMinPath and mMinCount in findAnyTarget. When I see `mStartTile && mCurrentTile` I cannot tell at a glance which one outlives the call. The fix is to keep the prefix for fields and give locals plain descriptive names: targetTile, path, currentTile, searchPathComponent, minPath and minCount. mStartTile and the other fields keep their names.

The sound selection in the start method has the form `!(soundKey != "g_ind_start_chase_act") ? string.Empty : Random.Range(1, 3).ToString()`. The negated inequality is just equality, so I can write it as `soundKey == "g_ind_start_chase_act" ? string.Empty : ...`. The logic stays the same. The "act" key gets no suffix, and the "vo_" key gets a number from Random.Range(1, 3). I won't touch which clips exist or the range.

There are two one-use temporaries. The first is `List<Tile> mPath` in the wake-up loop, which is read from the target's PathManager and passed straight to SendMessage("setTargetPath"). The second is `bool mTargetFinded`, which holds findAnyTarget()'s result only to test it. I can inline both. Order still matters, so I checked it. With the inline, setTarget is still sent before the path is read and setTargetPath is sent. findAnyTarget is still called exactly once, in the same branch, so its side effects of sending setTarget and setTargetPath happen as before. I'm keeping the explicit while loops and the repeated GetComponent lookup inside findAnyTarget's loop. Converting those to foreach or hoisting the lookup is tempting, but it goes beyond a rename pass and would make this harder to verify as behaviour-neutral.

For edge cases, I have to watch that no new local name shadows or collides with a field or another local in the same scope. In the wake-up loop, targetTile is new there. In findAnyTarget, targetTile already exists as a local and I'm renaming mPath to path, which doesn't clash. The null checks stay intact: targetTile != null, foundTile != null, the `mStartTile && currentTile` Unity truthiness test, and `path != null && path.Count > 0`. The 9000 sentinel for minCount stays as it is. The strict `<` comparison stays too, so when two targets are tied the first one still wins.

The same clean-up is happening in the sibling scripts: FollowBack, CheckPlayer, TileDetecting, MobAI and TileStepsController. That work includes the matching currentTile, searchPathComponent and path renames, and the same kind of ternary simplification in FollowBack. So this file should use identical names for consistency. Nothing outside the file refers to these locals. The SendMessage names "setTarget" and "setTargetPath" and the animation and coroutine names stay the same, so receivers are unaffected.

Since the intent is zero behaviour change, tests should pin down the existing behaviour rather than anything new. For the start-sound path, the "act" key should give "Core/Sound/g_ind_start_chase_act" with no suffix, and the "vo_" key should give the name followed by 1 or 2. A monster that sees a live, accessible target in an awake tile should send setTarget and then setTargetPath with that target's PathManager path. findAnyTarget should choose the target with the shortest non-empty search path and report false when none is reachable. isNeedToReturn and isCanReturn should give the same answers at and away from the start tile.